Several level tests break whenever incidental details shift, even though the gameplay they cover still works. They check intermediate tool visibility at exact moments along the surgery sequence, a precise alpha on one scar image, the starting point of an internal tween on the injection tool, and whether one particular note clone is active. Setup for the lip-injection case is also built by hand, differently from the neighbouring hair-sample case. I want these tests to check only stable, meaningful milestones and to set up their scene consistently, so failures point at real regressions.

The long surgery walkthrough advances the engine in fixed time steps and, after each step, asserts that the next tool is visible: `s.tube` after 7.2 seconds, `s.plaster` after 8.3, `s.injection` after 1.6. These are snapshots of transitions that are driven by tweens and delays. If any of those durations drift slightly, the snapshot lands on the wrong side of a transition and the test fails even though the sequence still completes. The same walkthrough also asserts that `scarOnFace[6]` has a canvas alpha of 0.3 after the laser pass, which pins a cosmetic value rather than behaviour.

My plan is to keep the walkthrough driving the same callbacks and run times, but assert only at points that matter. The laser tool showing up after the injection flags are set is already checked and stays. After the laser pass, rather than checking a scar's alpha, I'll assert that `s.machine` is active, because that is what the following loop over `MachineRotateAndImageScale` and related passes depends on. The intermediate tube, plaster and injection assertions can go. Each step's callback is still invoked, so a broken handoff would probably surface later in the chain anyway.

The lip-injection block builds its objects by hand: a `LipsHit` via `Make.With`, then a manually positioned transform and an added `BoxCollider2D`, and an injection tool from a bare `GameObject` placed afterwards. The hair-sample setup next to it already uses `Box` with an x position. I'll build the lips target, the injection tool at 100.2 and the sample at 200.2 the same way, and give `LipsHit` a `lipsPointer` panel in the same way `HairSamplingHit` gets `pointerToMachine`. Without that pointer, the hit handler probably touches a null reference. Since `lips` then becomes a GameObject, the collider check uses it directly. I still need to confirm that `Box` attaches a collider, because the "collider removed" assertion only means something if one was there to begin with.

In the same block I'll drop the check that the fifth `TweenPosition` on the injection tool starts at 100.2. That value is an implementation detail of how the glide tween is seeded. The meaningful facts are that the fifth tween exists and that the collider, `ToolController` and `UIDragObject` are gone, and those assertions stay.

In the cheque and money section, the two separate assertions about `OptionWindow` and `loading.fillAmount` can become one combined condition with the same meaning. For `SetMoney`, the per-denomination child counts, 15 fifties and then one of each smaller note, already prove that 788 is split correctly. Asserting that child index 15 under the fifty's parent is active depends on clone ordering and activation timing. I'll keep only the `MoneyHand` check there.

The component tests get the same treatment: the bar-fill check at an intermediate time becomes a single run ending in a full bar, and the `ParticleManager` assertion is reduced to the hide-flags check. Afterwards, every remaining assertion should describe an outcome a player would notice or a structural fact later steps rely on: the tool sequence reaching the machine, colliders and drag components removed on hit, note counts, and windows opening. They should no longer encode exact timings, alphas or tween start values.